The code-behind for the edit challan page is cluttered with conversions that do nothing. It converts values to the type they already have, calls ToString on strings, wraps strings in Convert.ToString, and casts DataTables to DataTable. This makes the load, update, audit, witness and agency grid paths harder to read and review, and hides which values really need converting. I want those redundant conversions gone. Behaviour must stay exactly the same: the same parameters go to the stored procedures, the same audit entries are written, and the same agency data is kept in session.

The page passes challanid as Convert.ToInt32(challanid) in several places: the @ChallanID parameter of the flag-3 load call, the same parameter of the flag-4 update, and the argument to UpdateWitness. The agency insert path already passes challanid to @ChallanID with no conversion. That suggests challanid is already an int field, and before relying on it I will check its declaration. If it is an int, Convert.ToInt32 is an identity call. Passing the value straight through gives AddParameters the same boxed int, so the parameter type the provider infers stays the same.

The other redundancies follow the same pattern. Convert.ToInt32(keyvalue) in the audit call is redundant if keyvalue is the int it appears to be, since it is only ever assigned from Convert.ToInt32. Convert.ToString(...Value.ToString().Trim()) wraps something that is already a string, and that happens in the output-parameter checks for parameters 12, 13 and 5. txteditCustChallanDate.Text.ToString() and timed.ToString() are string-to-string calls. Convert.ToString(txttextname.Text) and Convert.ToString(txtagyc.Text) do the same thing again. (DataTable)dt and (DataTable)dtagency cast to the declared type before storing in Session.

I am deliberately not changing the shape of the logic. I could collapse the output-parameter checks into string.IsNullOrWhiteSpace, or switch keyvalue parsing to int.TryParse. Both would alter behaviour on edge inputs: TryParse would swallow a bad value that currently throws. That is a separate decision. The goal here is a strictly behaviour-preserving cleanup, so each expression keeps the operations that actually run and loses only the identity steps. I also leave the Convert.ToInt32 calls on Session["UserId"] and the enum values alone, because those do real conversions.

On edge cases, removing Convert.ToString around Value.ToString().Trim() does not change null handling. If Value were null, the inner ToString would already throw before Convert.ToString ran, and it still does. For the TextBox cases, Text returns an empty string rather than null, so dropping Convert.ToString cannot turn an empty string into a null. The string concatenations for dated and dated1 produce identical text either way. The only real risk is a type assumption. If challanid or keyvalue turned out to be a string or a long, then dropping Convert.ToInt32 would change the boxed type passed to AddParameters or the value passed to Insert_AuditData. The UpdateWitness call might also stop compiling or bind to a different overload. I will confirm both declarations and the UpdateWitness signature before making the change.

Nothing outside this page should need to change. The stored procedure calls, parameter indices, sizes and directions all stay the same. I will still look over the rest of the file for the same Convert.ToString-on-string idiom so the cleanup is consistent, while leaving genuine conversions of object values from DataRows or Session in place.

For verification, the behaviour to pin down is observable at the database and session boundary. Loading a challan should still call the challan procedure with flag 3 and the integer challan id. Saving should still send flag 4 with the same id and date strings. A success result should still write an audit entry with the returned key value and text, and trigger the witness update for the same challan id. Adding or editing an agency should still store a DataTable with the same rows in Session["AgencyData"]. A successful agency delete should still show the "Agency Deleted Successfully." alert. A build plus a quick manual pass through load, update, add agency, edit agency and delete agency should confirm nothing shifted.